The weapon equip sequence used at level start (equip into the first slot, re-apply the applied upgrades, then apply strengthening) is copied separately into the arena manager and the in-game gun-select button. Both should share one behaviour so they cannot drift apart.

Today ArenaBattleManager.EquipWeapon and SVItem_Btn_Gun_Select.OnClick each do the same work. They call equipWeapon on the store for slot 0. For every upgrade marked applied, they clear the flag, call ApplyUpgrade, hide the weapon instantly and call updateApplied. Finally they call ShowWeapon and ApplyWeaponStrengthenProperty. The order matters: upgrades have to go on before strengthening. WeaponSystemManager already owns ApplyWeaponStrengthenProperty, and both callers reach it through Game_Common.WeaponSystemManager, so I'm putting one public method there that takes the WeaponInfo. Each caller then becomes a single call. The doc comment about matching level start moves to that method.

One difference needs care. OnClick first calls gameObject.SetActive(true) on the weapon, but the arena path does not. I'm not putting that call in the shared method, so I need to check whether equipWeapon activates the weapon itself. If it doesn't, a weapon chosen from the selector could stay inactive. The arena caller passes the result of GetWIBySaveStr directly, so a missing save name probably still fails the same way it did before. A test should check that equipping the same weapon twice gives the same stats as equipping it once, with upgrades not stacked and strengthening applied last. It should also check that a weapon with no applied upgrades is still shown and strengthened.